Rounding an animation file writes broken numbers when the editor runs under a locale that uses a decimal comma, such as German. Trimming a clip also mishandles Transform curves like localEulerAnglesRaw. Numbers should round-trip with a point, and Euler curves should come back unchanged.

In the rounding pass, each matched number goes through float.TryParse and then Math.Round(val, 3).ToString(). Both calls use the current culture. Under de-DE the point in "0.3333" is not read as the decimal separator, so the value comes out wrong. The rounded value is then written back with a comma, which corrupts the YAML text. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to the parse, and CultureInfo.InvariantCulture to the format. That is better than changing the thread culture inside the tool. The test will switch CurrentCulture to de-DE, run RoundAnim, restore the old culture in a finally block, and check that "inWeight: 0.333" is in the output.

For trimming, the branches pick a trim routine from substrings of the property name. A name like localEulerAnglesRaw.y does not contain "Rotation", so it falls past every branch. The code after that probably gets unset keyframes and drops or garbles the curve; that still needs a look. The fix I want is an explicit else that returns curveData untouched. I don't want to trim Euler angles with the quaternion-style rotation logic. The test will add a localEulerAnglesRaw.y curve with keys 0:0, 1:45, 2:90 and expect exactly those keys back.